The UI tests cannot yet check what happens when a good plan is open and the user then opens a file that is not a plan. In that case the form should leave only "Open plan" enabled and hide the wait indicator. The tests also need to confirm that loading a plan does not leave its file held open, and that a command-line run given a missing plan exits with a non-zero code instead of appearing to succeed. Today none of these can be asserted, so such regressions would go unnoticed.

The test base's `Open` always picks `plan.pla` from the plan folder, so a test cannot point the open dialog at another file. The bigger obstacle is `Ui.Answer`. When it finds a modal form that it does not simply confirm, it stops its timer and hands that form to `answer`. After that, nothing watches for further dialogs. Opening a bad file probably raises an error message box after the file dialog closes. With the timer stopped, no one presses OK, and the test would hang. I will keep the timer running for the whole action. Instead of stopping it, I clear `answer` once it is used, so only the first modal form is answered and later message boxes are still confirmed. I copy `answer` into a local and clear it before calling it, so a tick that arrives while the answer is running cannot hand the same or another form to it a second time.

With that in place, `Open` takes an optional file name that defaults to `plan.pla`. A helper opens the good plan, writes `bad.pla` with text that is not a plan, and opens it. The form tests can then assert that "Open plan" stays enabled and that the view, export and print buttons are disabled. On the form that has a progress bar, they can also assert that `progressBarWait` is hidden.

To check that no file handle lingers, I list `/proc/<pid>/fd` through `Ui.Run` and look for the plan folder in the output. This only works where `/proc` exists, which suits the mono runs. For the command-line tests, `Run` records the child's exit code in a static field after `WaitForExit`. That field holds only the most recent run, so an assertion must read it straight after the call it concerns. The missing-plan test then asserts a non-zero code.